The "Load File" button in the lanes panel does nothing when clicked. Operators need it to let them pick a firmware file from disk and flash it to the currently selected control box only. No other lanes should be updated.

Right now btnLoadFile_Click is an empty handler, so clicking the button has no effect. The panel already has an update path, StartUpdating, which takes a file path and a major version. It updates whichever entries in ListOfControlBox have IsNeedUpdate set. The job is to feed it a user-chosen file. I use the WPF OpenFileDialog from Microsoft.Win32, with Multiselect off, rather than WinForms. If the user cancels, ShowDialog returns false and I return without doing anything. I also bail out early when _selectedLane or its CurrentAppVersion is null, because I need CurrentAppVersion.Major to pass along.

To confine the update to the selected box, I set IsNeedUpdate true on the selected lane and false on every other entry. This clears any earlier selection, so other lanes are not touched. A test should confirm three things: only the selected box is marked, cancelling leaves all flags unchanged, and a lane with no version is ignored. A separate change defaults UiVersion to "-" on new lane entries.